The data layer still issues SQL Server syntax. Now that the database is MySQL, fetching the budget cost centers for SPPO fails, and so does looking up a vendor's date. Both need to work again on MySQL, and the date must keep its day-month-year hyphenated display format.

The cost-center lookup passes "spGetBudgetCCForSPPO" to Dapper's Query without a command type, so the name is sent as plain command text. SQL Server tolerates a bare procedure name, but MySQL does not run it as a call. The fix is to set commandType: CommandType.StoredProcedure, as the other stored-procedure calls already do. The vendor date query uses CONVERT(VARCHAR, Date, 106), which is T-SQL only. DATE_FORMAT(Date,'%d %b %Y') produces the same "dd Mon yyyy" shape, and the existing REPLACE then turns the spaces into hyphens. Rewriting only the function keeps the output format unchanged for callers.

Related files get the same treatment: CONVERT to numeric becomes CAST AS DECIMAL, and + string concatenation becomes CONCAT. Other queries in this file probably still need a look for leftover T-SQL. A test should confirm the date comes back as something like 05-Jan-2024 and that the procedure returns rows.